The spreadsheet export for the policy list is hard to read and maintain because its subroutines have opaque numbered names such as S121, S191 or S201. Their calls and the comments explaining the stop-on-error flow refer to those numbers too. Anyone reading the code has to jump to each routine to learn what it does. The routines should have names that say what they do, with the calls and comments kept consistent, and the export must behave exactly as it does now.

The export code spans several partial files. In this one, S191 saves the workbook, calls S121, returns if returnInSub is set, and otherwise closes. S121 checks ErrCode, closes the document on error and sets returnInSub. S151 builds the column selector, S201 restores filters from the "polizas_dvGridState" session value, and S172 and S182 are empty hooks. The numbers carry no meaning. The old block comments inside the routines do not help much either: S172 is tagged 'LOADCOLUMNSELECTORFROMSTATE', yet the row loop calls it just before writing each policy's cells.

So I name each routine after its role at the call site rather than after the old tag: SaveExcelDocument, CheckExcelError, LoadColumnSelector and LoadGridState. S172 and S182 become BeforeWritingRow and AfterWritingRow, because that is how the row loop uses them. I leave the original block comments in place. The rename is the only change, so the bodies, the returnInSub checks and the cursor closing in the loop all stay as they are.

Every caller has to change in the same step: executePrivate, the open routine, and the row loop in the other partial files. Comments that mention the old names, including the returnInSub summary, need the same update. Callers of S151 still need a look. A different program also uses names like LoadGridState, but it is a separate class, so there should be no clash. To test it, check that the project builds with no leftover S-numbered calls. The export should still produce a file. A forced save error should close the document only once and stop the run.